The GSyncTest form's event handlers are hard to follow. The handler behind the Sync button is called Button1_Click, while the Delete button (whose control is named Button1) is wired to Button1_Click_1. Anyone reading the form or its designer wiring has to cross-check which method belongs to which button. The auth and calendar-fetch handlers also carry unused locals, duplicate initialisations and end-of-method nulling that hide what the code does. I want handler names that match their controls and leaner method bodies. Clicking Sync, Delete or Auth must behave exactly as it does now.

Today the Sync button's click handler is Button1_Click. It clears txtWatch, declares a GoogleSync with default, then builds it with a ref TextBox and a ref application object. It also creates an updateStatusMessage delegate, Del, that nothing in the visible body uses. The Delete button's handler is Button1_Click_1 because the name Button1_Click was already taken. The designer wires cmdSync to Button1_Click and Button1 to Button1_Click_1, and that mismatch is the main source of confusion.

I'm renaming the Sync handler after its control, cmdSync, and giving the Delete button's handler the plain Button1_Click name. This follows the naming convention the designer already uses. I'm not renaming the Button1 control itself, because that would touch far more of the designer code and isn't needed to fix the confusion. The two renames depend on each other. Button1_Click moves from the Sync method to the Delete method, so the designer's two event subscriptions have to change in the same step. If only this file changed, the Sync button would end up running the delete logic, or the build would fail. So I'm updating both Click += lines in the designer alongside it.

The rest is dead-code removal. In cmdAuth_Click, email and passwd are set to empty strings and then overwritten, so I'm initialising them straight from txtUserID and txtPassword. The source and service strings are never used, because the post string hardcodes its own values. The encoding object is created twice and never used, and outgoingQueryString is created once and never used. strPost and returnData can be declared where they are assigned. Calling returnData.ToString() on a string does nothing. I'm dropping Conversions.ToShort(443) in favour of the literal, which should still bind to MS_HTTPPost's port parameter because an in-range constant converts implicitly. In getCalendars, the encoding and query-collection locals are likewise unused, and setting hRequest, st and sr to null at the end of the method does nothing useful. In the Delete handler, assigning null to responseItemsXML just before giving it a new XmlDocument is redundant.

I need to keep the behaviour identical. The post string must come out character for character the same, including the escaped email and password and the fixed source and service values. The Substring arithmetic on the Auth token has to stay as it is apart from the ToString() call. Once these locals are gone, some using directives (for NameValueCollection, UTF8Encoding, maybe Conversions) may become unused, and I still need to check them against the rest of the file.

To verify, the build has to succeed. Clicking Sync should run the settings-load and sync path and fill txtWatch. Clicking Delete should reset responseItemsXML and clear txtDelResults. Auth should send the same request and pass the same token to getCalendars as before.